On the items form, clicking Add hides every input for units 2 to 4. Only unit 1 can be filled in, so a new item cannot be given a second unit, its multiplier or its prices when it is created. Showing an item also starts with those columns hidden. The unit 2 to 4 boxes should stay visible and usable on Add and when an item is shown. A new item, even one without a name, should save its second unit correctly and show it again afterwards.

Right now the Add reset puts unit 1 back to "Each" with a multiplier of 1 and clears the values. It then sets Visible to False on the currency, kg ratio, multiplier, retail, discount, max, min, cost and reorder boxes for units 2, 3 and 4, and on Cmd_ScanCodesUnit2 to 4. The routine that shows an item does the same on every call, and also hides the profit, weight and packing boxes. The chain walk that follows it probably turns some of these back on for the levels it finds, but I still need to check how. On Add nothing turns them back on, so a second unit can never be entered there.

I will stop hiding those inputs in both places instead of adding code to show them on demand. Hiding them on every call is the real problem, and showing them again piece by piece would leave the two routines disagreeing. The kg ratio belongs only to unit 1, so Txt_KgRatio2 to 4 stay hidden. The reset still zeroes the values, so the visible boxes show 0 or 1 rather than the previous item's numbers. I need to confirm that the save path skips unit levels that were left empty. I also need to confirm that Tlp_Units still fits inside Tab_mainEntry once everything is visible.

Part of this is about an item with no name. The item_name lookup and inserts should always end up with a string. Probably adding an empty string after the Replace call is enough.

The test should add an item with no name and check that the unit 2 boxes are visible and reachable on Add. It should enter "Pc" at 40 and "Six" with multiplier 6 at 240, then save. Then it should check that the boxes are still visible showing 240, and that the stored unit row has 6 and 240 and a head unit at 40.